The statistics export form still refers to its auto-scaling panel through the old `Galtaza` namespace. The shared custom controls now live under `Teslab`, so this form has to follow, or it will not build or open against the current control library.

This form, in the `DAL.Statistik.Forms` namespace, declares its `Panel` field as `Galtaza.AutoScalePanel.AutoScalePanel` and creates it by that fully qualified name in `InitializeComponent`. The form uses the fully qualified name in both places, so changing a `using` directive does nothing here. I have to change both the field declaration and the constructor call. Nothing else about the panel changes, so its layout, its `SuspendLayout` calls and the export button wiring stay as they are.

This is part of a wider move from `Galtaza` to `Teslab`. Sibling forms have the same kind of references: YesNoControl, BlinkLabel and `using Galtaza.Controls`. I probably also need to search the whole project for any remaining `Galtaza` strings, and designer resx files still need a look too. A test should open the "Statistikdaten exportieren" page, click `btnExport`, and check that the CSV has the expected header, plus a single line when the customer range is empty.